The client service code in the ZentaNor.Client.Service namespace does not compile cleanly. Names such as NdUserInfo, NdRefreshTokenResponse, NdSecurityTemplate, SearchRequest and DlpRuleCheckResult are probably ambiguous or unresolved across the imported namespaces. The wanted outcome is that each name binds to one intended type, so the service builds and talks to the REST layer with the right models.

This file imports several namespaces, among them ZentaNor.Client.Common.Contracts.Models, ZentaNor.Rest.Contracts.Enums, the V1 REST contracts, and ZentaNor.Client.Service.Interfaces. The bare names NdUserInfo, NdRefreshTokenResponse, NdSecurityTemplate, SearchRequest and DlpRuleCheckResult probably exist in more than one of these, or are not reachable from the current imports at all. The Nd* types live in ZentaNor.Rest.Client.DTO. I am fairly sure of that, but I still need to confirm whether any of them also lives somewhere else the file imports. The Service.Interfaces import looks unused here, and it may add conflicting names too, so I will drop it after checking that nothing in the file needs it.

I would rather not fully qualify every use in the method bodies, because that spreads through the whole file. I also won't import ZentaNor.Rest.Client.DTO wholesale, since that could bring in fresh clashes. Using-aliases pin each name in one place. A sibling file in the same namespace needs the same five aliases so both resolve alike. The real check is that the project builds and that calls into the REST client get the DTO types, not contract models of the same name.